The history page says things worked when they did not. If the service refuses or cannot be reached, "Reenviar" and "Reenviar todos com erro" still show the green "voltou para a fila" toast and reload. The user then believes documents are queued when nothing happened. Standalone export has a related problem. When the service's config cannot be read, exporting to a new folder can save a blank default config back over the real one. Failed resends should be reported with the service's error and should not claim success. Exporting should never overwrite the service's settings with defaults.

Today the resend handlers in HistoryPage await Api.Post and throw the result away. In the selected-documents loop, each resend/{id} call is fired, and the success toast plus Reload run no matter what came back. "Reenviar todos com erro" does the same with resend-errors. As far as I can tell, Api.Post returns null on failure and leaves the reason in Api.LastError, since the settings page already relies on that pairing for Api.SaveConfig. I'll check each result against null. On the first failed document I'll show a red toast naming its Number together with Api.LastError, and return before the success toast and Reload. Stopping at the first failure is simpler than collecting partial results. The earlier documents may already be requeued, though, so the message has to name the one that failed rather than claim nothing happened.

The export path has a quieter problem. cfg is loaded with `await Api.Config() ?? new ConnectorConfig()`. That fallback is fine for picking a default folder and the PDF diff option. But after writing the file, the code saves cfg whenever the chosen folder differs from StandaloneExportDir. When Config() returned null, that save would push a blank ConnectorConfig to the service, overwriting the real port, name and mapping overrides. I'll keep the config that was actually served in a separate local, use the fallback only for reading, and guard the SaveConfig call so it runs only when a served config exists. I prefer this to dropping the fallback, because the export itself should still work while the service is unavailable. Remembering the folder is just a convenience.

The same ignored-result pattern shows up on other pages: the dashboard's resend-errors, terminal revoke, mapping saves on the advanced page, and the firewall relaunch on the diagnostics and terminals pages. Those need the same check and message wording so the UI behaves the same everywhere. The settings page should also put the old port back when a save fails.

Tests should cover these cases. A null from Post on the second of three selected documents shows one failure toast naming that document, with no success toast and no Reload. A null from resend-errors shows the failure toast. An export after a null Config() writes the file but never calls SaveConfig. An export with a served config and a new folder saves once with that folder.